The acquisition status bar still refers to pacer-type and scan-status enum values that no longer exist now that those enums have been consolidated elsewhere in the project, so it falls out of step with the rest of the code. The single shared scan-rate line must appear when the composite group paces the whole device, and transitional scan states must show no status text.

Today the rate section shows one shared line only when the composite group is an ISharedClockGroup and its PacerType is InputPacerType.SimulClock. The status switch lists ScanStatus.Aborting and ScanStatus.Complete alongside default, all clearing StatusText. The service code now treats InputPacerType.Composite as "the composite's single requested rate stands for the device". CompositeChannelGroupViewModel now implements ISharedClockGroup, and its pacer choices are Composite, AnalogHardware, DigitalHardware, CounterHardware and Software. So I test for Composite here too, keeping the shared-line logic consistent with how the max rate is worked out. ActualScanRate is still nullable, so the existing handling of a missing rate stays.

For the status switch I replace the stale labels with StopRequested and StartRequested. They would fall to default anyway, but listing them shows on purpose that transitional states blank the text. Other places that still use the old member names probably need a look. Tests should check that the Composite pacer gives one shared line and a hardware or Software pacer gives per-group lines. They should also check that StartRequested and StopRequested give an empty StatusText while the running state still shows Acquisition_Running.